When a checker opens a pending loan ledger group, or looks at it in history, the loan fields come straight from the loan account. If the maker entered a demand start (started flag, month, year, possibly an expiry date) that is kept with the group until approval, the checker sees the old values instead. Approving from that view then loses what the maker entered. The option type given for each row is also the operation's type name, while the screens and product charges compare a number. The view should show the maker's pending demand start and the operation's numeric option type.

Today Fn_LON_sInstLdgr_SEL loads the group's rows from the ledger. For each row it calls FnLoan, which reads ExpiryDt, DmdStarted, DmdStrtMnth, DmdStrtYr, LnAmt, IsRepayDt and ChargeID from LON_tInstEnt by branch, product and account, and copies them into the row. It then sets OptnTypeID from FnOprtnType, which returns SAM_tOprtn.OprtnType. That is a text name such as "Closure", not a number. So the view carries the loan as approved, plus a label where the callers expect an id.

The demand-start problem comes from where the maker's values are stored. Until approval they sit in LON_tDmdDetl, keyed by the operating branch and the group id, not in LON_tInstEnt. FnLoan never looks there. A checker viewing group N therefore sees the account's current demand start. When the view is resubmitted for approval, that old value is what gets carried back. I'll have FnLoan take strOprBrID and intInsGrp and LEFT JOIN LON_tDmdDetl on those plus the account key. The demand fields then prefer the group's row and fall back to the loan's own. ExpiryDt gets a NULLIF on the detail side so an empty pending expiry does not hide the loan's date. The loan-only fields (LnAmt, IsRepayDt, ChargeID) stay from LON_tInstEnt. With two tables the columns need aliases, so I write the WHERE out in full instead of appending LOAN_KEY. The extra parameters go through FnLoanKey's ParamArray.

I considered writing the maker's demand start into LON_tInstEnt at save time so the existing read would just work. That would apply unapproved data to the account, which defeats the approval step, so joining the pending detail is the right place. Because of the LEFT JOIN, a group with no detail row, and any non-loan account, behaves as before: FnLoan still returns Nothing when LON_tInstEnt has no row. If LON_tDmdDetl could hold more than one row for the same branch, group and account, only the first comes back. I should check whether the save path can write duplicates. I also still need to confirm that the save side actually fills LON_tDmdDetl with OprBrID and InsGrpID as I'm joining on them.

For the option type, the appropriation class is gaining FnOptnTypeID. It reads SAM_tOprtn.OptnTypeID and returns "0" when the operation has none. Rather than keep a private FnOprtnType here that answers a different question, I'll drop it and call clsDALAppropriation's function. That way the ledger view and the appropriation list agree on one definition. Anything that compared OptnTypeID against the type name will now see a number. The charges test changes accordingly: SAM_tPrdChrg.OptnTypeID becomes '2', matching SAM_tOprtn.OptnTypeID = 2. Any other caller reading OptnTypeID from this view probably needs a look too.

The summary comment for Fn_LON_sInstLdgr_SEL should say the demand start comes from the group when it keeps one, and where OptnTypeID comes from. FnLoan's comment should say the same about the branch and group it uses.

Tests should pin down the round trip. A maker saves a group with DmdStarted Y, month 5, year 2027 under required approval. The checker's "V" view then shows those values in LON_tInstEnt/DmdStarted, DmdStrtMnth and DmdStrtYr. Approving that same view writes them into LON_tInstEnt. Separately, an operation with OptnTypeID 2 should surface as OptnTypeID="2" (the partial closure account event checks this in ActualApp), and the charges attached to the operation should still be added to what is due when matched by that number. A case without any pending detail row should still show the loan's own values.